The orders controller that lists invoices lacking a payment relation does not build against the current server code. It should compile again and still list only CFDI 4 invoices whose issuer RFC matches the current company, so that endpoint keeps working.

Right now the action reads every XML4 document whose Emisor.Rfc equals contextoEmpresa.Rfc, then builds FacturaSinRelacionPagoDTO entries from them. The build breaks here on two points. The company context probably exposes the RFC as RfcEmpresa now, not Rfc. The file also imports Brimezo.Server.Services.ServiceOrdenes, which probably no longer resolves. Other files in the same effort are dropping stale usings too, such as Brimezo.Server.Data and Services.Inquilino, so this looks like the same cleanup.

I'm pointing the filter at contextoEmpresa.RfcEmpresa and dropping the import. I'm not adding a compatibility alias on the context type, because that would keep two names for one value. I still need to check that nothing else in this file uses a type from ServiceOrdenes, and whether other callers still use the old Rfc name. A test should pin down that the listing returns only comprobantes issued under the active company's RFC and leaves out those from other issuers.